The lazy-loaded navigation properties on our record models call LazyLoader.Getter without saying which related model they load. On RecordDefinitionViewSectionField and the other models, each call should name both the owning model and the model being loaded, so the compiler checks it against the property type.

On RecordDefinitionViewSectionField, the RecordDefinitionViewSection and RecordFieldDefinition getters both call LazyLoader.Getter with just this and a selector that casts the stored ID to int?. The type being loaded is never written at the call. It appears only as the property's return type, and C# cannot infer a generic argument from a return type. So whatever the current Getter does to pick the target type, the compiler does not tie it to the property. I want both calls to pass the local and foreign types explicitly. That way a wrong type pairing becomes a compile error.

I keep the static LazyLoader.Getter form rather than switching to an extension-method call, so every model reads the same way. The selectors and their (int?) casts stay unchanged. Every other model that uses Getter needs the same edit, or it probably stops compiling. The tests should check that each property returns the related record matching the stored ID. As the comment on RecordFieldDefinition says, the lookup should happen only on the first read.